When the program starts with a GPX log on the command line and the map window was left open, the map often ends up without its image. The map should reliably get its picture and draw the path, even on a slow first start.

The map asks for its image with pbCourse.LoadAsync, passing a static map request built from the average coordinates, the zoom, the picture box size and the map style. On a slow start, the reload triggered by the map's new size falls due while the log is still being shown. Under Mono a PictureBox loads only one image at a time, so a second LoadAsync while one is in flight probably throws NotSupportedException. That escapes, and the map never gets its image. Dropping the request is wrong too, because the later request carries the current size.

I'll catch NotSupportedException around the call and ask again through TimerReloadMap. Turning it off and on again restarts its interval, so the retry falls after the busy load, about 1 s later, rather than firing early. Other exceptions should still propagate. FullMapDrawn = False still runs afterwards as before.

A test should start Main with a log on the command line while the map is open, slowed by a sleep in VisibleChanged. It should check that pbCourse ends up with a background image of its own size and that path pixels get drawn.